Several local variables and one field in the word search component have names that mislead or say nothing. `_timeSinceStart` holds the moment the round began, not an elapsed duration, so the countdown line reads like a bug. Names like `possibleWords2`, `point1`, `point1List` and `point2List` in the grid generation give no hint of what they hold, and the leaderboard row code has the same trouble with `rowTwo`. I want these renamed so each name says what the value is, with no change in behaviour. That way the timer and slot-splitting logic can be read and changed with confidence.

At present, `_timeSinceStart` is assigned `Time.time` when a round starts, right beside `_lastFoundWordTime` being set from `Time.realtimeSinceStartup`. In the update path it is used as `TimeAmount - (int)(Time.time - _timeSinceStart)`. The value is a start timestamp, and the elapsed time is the subtraction, so anyone reading the timer line has to stop and check whether it is subtracting twice. Renaming it to `_startTime` makes that expression read plainly. I am not changing how it works, for example by storing real elapsed time, because the arithmetic is correct already and only the name is wrong.

In grid generation, when no word from the filtered list fits, the code falls back to `originalWordList` filtered to words no longer than `nextSlot.Count`. That result is called `possibleWords2`, so `possibleOriginalWords` fits. When a letter is placed at `point`, the code gathers every entry of `emptySlots` that contains that point. That collection is `point1`, which says nothing, so it becomes `slotsWithPoint`. Where the point falls inside a slot rather than at its start, the slot is split with `Take(index)` and `Skip(index + 1)`. The two parts become `slotBeforePoint` and `slotAfterPoint`, matching what they are. The leaderboard row code goes the same way: `rowTwo` and `rowElementsTwo` become `itemRow` and `itemRowElements`.

`_timeSinceStart` is a private field, so its uses should all be in this class. Still, I should search the project for the old name, including any serialized references or reflection. The others are locals and cannot leak out. I am leaving the splitting logic alone, including the possibly empty lists that `Take`/`Skip` can produce when the point is at the end of a slot. The new names just have to carry that same behaviour.

No behaviour changes, so there are no new cases to test. A check that it compiles is the minimum. If the project has play-mode coverage, the timer should still count down from `TimeAmount` and end the round when it reaches zero, and generated grids should look the same for a given random seed.